Several source files in the import/export and related projects carry using directives that nothing in them references. They clutter the headers, hide each file's real dependencies, and make compiler and analyser warnings noisier. Unused namespace imports should go, with no change in behaviour.

This file in the valreza.ImportExport.Import namespace imports valreza.AF.Common.DataType, the Learning.Core.CoreHelpers and CoreHelpers.ValueLists namespaces, Learning.Domain.Entities.ValueLists and valreza.ImportExport.Helpers. As far as I can tell, nothing in the body uses a type from them. The remaining imports (Ninject, the AF.Common helpers, IoC_Kernel, Logging, Parser and Tools, the profile, address and client entities, CommonDataExchange and RemoteObjectRepository) stay because the code depends on them. I'm doing the same cleanup in the sibling files. In one of them I'm also dropping an unused static Log field, and in two I'm dropping an unused IoC_Kernel alias.

Using directives only affect name resolution. So the real risk is an ambiguity or an extension-method lookup that silently needed one of the dropped namespaces. I still need to check that extension methods such as those from CoreHelpers aren't called anywhere in the file. A full solution build with no new errors or warnings is the right check. There is no runtime behaviour to pin down with tests.